Converting JSON to XML breaks when an object key is not a legal XML element name, for example a key containing a space or starting with a digit. The caller gets a raw XmlException instead of the usual invalid-JSON error. Such payloads should fail cleanly with the normal data-JSON error code and a message that explains why.

Right now the converter builds the tree directly. For a top-level array it makes a wrapper root named rootName and adds one arrayItemName element per entry through BuildElement. Otherwise it calls BuildElement on the root value. Object keys probably become element names inside BuildElement, so XName rejects keys like "first name" or "1abc" by throwing XmlException. Nothing catches that, so it leaves the data-shaping layer as an unclassified exception rather than a SolneTorException. The fix is to wrap both branches of the build in one try and turn XmlException into SolneTorException with ErrorCodes.DataJsonInvalid. I keep the original exception as the inner exception and add ex.Message to the text, so the offending name still shows. I could instead sanitize or escape the keys, but that would quietly change the output shape. Treating the payload as invalid input matches how the zip path is being handled now.

Any XmlException raised during the build gets the same treatment, probably including one from a bad rootName or array item name supplied in the options. That seems acceptable, though I should check. Tests should cover three cases. A key with a space and a key with a leading digit should each produce DataJsonInvalid with the XmlException as the inner exception. Valid objects and top-level arrays should still convert as before.